The CPU steering logic reads its floor and front collision probe results through bare array indices such as 0 through 4. Nothing at those call sites says which probe each number means, so it is hard to tell which side is the far left, far right or the downward area probe, and it is easy to pick the wrong slot when tuning the AI. The probe lookups in this steering code should name the probe they read, so it can be read and changed with confidence. The CPU characters' behaviour must not change.

Right now the CPU steering block in the Main.Game00 code pulls material priorities and plane normals out of algoCollsionFloor using literal indices. It uses slot 0 for the main priority, 2 and 1 for the sideways pair, and 4 and 3 for the area-change pair and their normals. It also reads algoCollsionFront[0] for the "can't move forward" check, which compares length against 20 and uses the plane normal's dot with Vector3.Right to set pad.lsx. The logic itself is fine. The problem is that a reader has to know the order in which the probes were filled in order to understand why priZ comes from 2 and priZNext from 1. Swapping one of those silently mirrors the steering.

I want each lookup to go through a named search type instead. I'll cast AlgoFloorSearchType.Front, FarLeft, FarRight, DownLeft and DownRight, and AlgoFrontSearchType.Front, to int at every index. I don't want to introduce local constants or pull the probes into named local variables. The search-type enums are the vocabulary the probe arrays should be filled by, so reading through them keeps the reader and the writer tied to one definition. I'm keeping the int cast rather than changing the array types, so this stays a local readability change and doesn't touch the collision code.

The main risk is a wrong mapping. For behaviour to stay identical, Front must be 0, FarRight 1, FarLeft 2, DownRight 3 and DownLeft 4 in the floor enum, and Front must be 0 in the front enum. I still need to check the enum declarations and where the arrays are filled to confirm those values. I also need to confirm that the arrays are sized from the enums, so no cast lands out of range. The nearby comment saying positive lsy steers toward the floor probed by index 2 stays accurate only if FarLeft really is 2. It would read better if it named the probe, so I'll look at it. Other lookups into these arrays elsewhere in the file probably deserve the same treatment, and I should check for any.

Since this is meant as a pure rename, a test should pin down that CPU steering output doesn't change. Given fixed probe results where the far-left, far-right and down probes have different material priorities and normals, pad.lsy and pad.lsx should come out the same as before. A front wall closer than 20 should still drive lsx from the wall normal.